The vehicle-type controller's delete and update actions answer any HTTP verb, so a plain link or a GET request can change data. They also take no anti-forgery token. The controller never releases its database context either. Changes should require a token-checked POST, and the context should be freed when the controller is disposed.

Today Aractipsil(int id) and Aractipguncelle(AracTipi p) carry no verb attribute, so MVC routes GET requests to them as readily as POSTs. Deleting or editing a vehicle type can therefore happen from a bare URL, and nothing checks that the request came from our own form. I'll mark both with HttpPost and ValidateAntiForgeryToken. Aractipgetir, which only loads the edit form, stays a GET. The controller also holds a Context field, c, that is created per instance but never disposed, so connections linger until finalization. Overriding Dispose(bool) to dispose c when disposing is true, then calling base, ties its lifetime to the request. A using block inside each action would not suit, because the field is shared across actions.

The same pattern goes into the other controllers in this sweep. The views matter more. The list page's delete links and the edit form probably need to become POST forms that emit the token, or they will fail. Tests should check three things: a GET to either action no longer reaches it, a POST without a valid token is rejected, and disposing the controller disposes the context.